A rewarded ad is refused when exactly one spacing interval has passed since the last one. With 20 minutes and 2 per period, a player who waits exactly 10 minutes still gets nothing. Reaching the interval should be enough, as players would expect.

The availability check compares (now - lastTime).TotalMinutes against AD_REWARDED_PERIOD_MINUTES / AD_REWARDED_PER_PERIOD. It uses a strict greater-than, and the comment states outright that exactly 10 minutes is not enough. I want the boundary to count, so I change the comparison to greater-or-equal and rewrite the comment to match. The rest of the bucket logic stays as it is. When modifyCounters is set, lastTime still moves forward by one spacing rather than to now, so banked slots are kept. Only the exact boundary changes. I should also check whether the division of the two settings is integer division. If it is, the spacing gets truncated for periods that do not divide evenly. That is a separate matter, though.

The one-per-period case deserves a test, because there the spacing is the whole period. After clearing AdRewardedLastTime, two BuySlime requests should give "TF". Once the last time is set 20 minutes back, the next request should succeed.